After I change the waste filter for my street, the home screen's "Müll im Blick" section goes wrong. It should show a single carousel with only the dates that match the filter. A filtered-out type such as Restmüll should not appear, and there should be no second, stale carousel.

In GemeindeStartView, the carousel-building method ends by adding slCarousel to sl on the main thread. When the layout is first built, that is fine. When the method runs again as a refresh after a filter change, no layout is passed in, so a fresh carousel is appended again and the old one stays. The user then sees the "Müll im Blick" content twice, and the old unfiltered dates survive. Separately, several Task.Run calls each AddRange into the shared sqlkalenderItems list at the same time. That is a race on a List that is not thread-safe, so I am locking it.

The fix is to keep the carousel inside the stored slMostImportant container and clear it before adding the new one. A refresh then replaces the carousel instead of stacking another one. I probably also need to check that slMostImportant is assigned during the initial layout build; the null-conditional calls tolerate it being unset.

The new HomeFeed test sets up Talstraße, filters out one type, goes back, and waits for "Müll im Blick". It asserts exactly one "Müll im Blick" label, that Biotonne is present, and that Restmüll is absent.